In super tank mode the turret stops following the player's heading when the two directions fall on opposite sides of north. It also stops aiming at an enemy that was already in sight before the mode was switched on. The turret should track across north like anywhere else, and it should keep aiming at a target it already sees when super mode begins.

Right now the super tank turret takes the turret's Euler y and subtracts the Euler y of LookRotation(runForward) directly. Both values run from 0 to 360. A turret at 5 and a heading of 355 therefore come out about 350 apart, the Mathf.Abs(v) < 60 limit fails, and the turret holds still. Wrapping the difference with Mathf.DeltaAngle keeps it in -180..180, so the existing 60-degree limit means what it was meant to mean. I would rather use that than add my own modulo arithmetic. The NPC turret's 5-degree firing check has the same raw subtraction, so it needs the same fix.

The second problem is in the mode switch. It sets Seeing = false on PlayerControl, but PlayerSeeCollider still holds its own Seeing flag. While a target is in sight, only the steering call runs again; it doesn't re-push the seen state. So I'll have it call SetSee every step while it is seeing, which restores aiming right after the reset. A test should cover both cases: a 350° heading near north should leave the tower at roughly 352–356°, and a target seen before the switch should pull the tower past 15°.